The tutorial test today only covers a hand-built, single-step pipeline fed straight into the tutorial manager with Startup(). It never checks the beginner tutorial a new player actually meets after finishing a building. I want the test to start that real beginner pipeline the way the game does: from a finished building (ID 30004), on a device with no tutorial progress. It should walk the player through every talk step by tapping the NPC panel and check what progress the server is told after each tap. Regressions in the real first-run flow should fail this test, not slip past it.

The current test builds a one-entry DataQueue by hand ("testi", an NPC talk), calls tutorial.Startup(), and then checks four things. The NPC group shows, the click group does not, and the HUD camera's eventReceiverMask is zeroed while the tutorial runs. After calling dialog.OnNPCGroupClicked() it waits for a Player:setTutorial message of {"test":"finished"}, then checks that the mask is restored and the dialog is cleared. That shows the talk mechanics work, but it skips the trigger path and multi-step progress, which are what a real player goes through.

I want to drive it through NewTutorial.Instance.CheckTrigger, passing the build controller for building 30004 from CitadelSystem.inst. On a fresh device that should start this variant's "testb_beginner" pipeline at its first step. I'll assert that DataQueue[0].name is "Tutorial_beginner.1", that the NPC group is active, and that the HUD mask is 0. Going through the trigger, rather than filling DataQueue myself, is the point, because it exercises the path that picks the pipeline and resumes it from the player's saved position.

Instead of calling OnNPCGroupClicked directly, I'll click the actual NPC group object at its scene path under ui2DOverlayCamera/TutorialB(Clone). That way the input route is tested too. A direct call would bypass the event mask, and the mask is exactly what the tutorial changes. For each tap I'll use RunUntilReceived on Player:setTutorial and check the payload. It should read {"testb_beginner":"Tutorial_beginner.2"}, then "Tutorial_beginner.3", then "finished". That pins both the pipeline key and the order of the steps. I'll run 30 frames between taps so the next step's dialog can come up before the next click. That number is a guess at the transition time and may need adjusting.

At the end I'll wait for IsRunning to go false, check that the HUD mask is back to its saved value, and assert CheckTutorialIsFinish(). I'll drop the null check on TutorialDialogObj, since its lifetime across several steps probably isn't the behaviour that matters here. The test gets a new name that describes the beginner flow, and the existing finally block stays for cleanup.